When a player claims an achievement reward or redeems a gift from the main menu, the coin counter in the HUD does not count up from the balance the player had just before the reward; it starts from some other, stale total. The balance the player ends up with should be right, and the HUD should visibly count up from the previous total to that balance. Players notice when the counter jumps or starts from the wrong number, and the reward feels wrong.

The coin HUD, CoinFrame, probably animates its text from GameManager's coinsBeforeGain up to the current coin count. Post-game code probably sets that field before coins are added, but the achievement claim path in Stats and RedeemGift in RMGiftManager call AddCoins without touching it. So whatever value was last left there becomes the starting point. The existing tests start the menu with 0 coins, so a stale value of 0 matches the true starting balance and the bug stays hidden.

The fix I prefer is to set coinsBeforeGain from PlayerDataManager's current coins right before the reward is added, in both places. The alternative of having the HUD track its own last-shown value would touch every caller of the count-up, while the field is already the shared way the HUD learns where to start. In RedeemGift I set it once before looping over the gift contents, so a gift with several coin entries still counts up from the total before the whole gift. When two gifts are redeemed in a row, the second one resets the start point to the balance after the first, which is the right behaviour.

The tests should start with a nonzero balance, 40, so a stale zero would show. After claiming the coins_1 achievement the balance must be 90. For the welcome gift it must be 540, and after the holiday gift 790; a second ClaimGiftTest must leave it at 790. Because the HUD counts up over time, each check waits 1.5 seconds before reading CoinFrame's coinText, and then expects the final total as text.